When a call is placed, the call object never gets its state messages, because the call handle comes from the wrong place. A failed lineMakeCall leaves the object waiting for good and it never goes idle. Successful calls should track their state, and failed ones should go idle.

Today the dispatcher handles a LINE_REPLY by taking the callback stored under the request id in dwParam1 and storing it again under (IntPtr)dwParam3, on the belief that dwParam3 holds the call handle. It does not. TAPI writes the call handle into the memory passed to lineMakeCall, and the reply only reports the result in dwParam2. So the state messages, which arrive keyed by hDevice, find no callback. The result is never checked either, so a failed request leaves the call object waiting with no way to become idle.

I do not want the dispatcher to guess the handle. It will forward the LINE_REPLY to the callback registered for that request, and the call object will decide what to do. If dwParam2 is zero, it registers onMessage under its own Handle, which I expect reads the value TAPI wrote; that still needs a check. If it is nonzero, it sets idle. It then has to return early, because otherwise the call-state switch would read the request id in dwParam1 as a LineCallState. A test should pin down both outcomes: after a zero reply, later state messages reach the subscriber, and after a nonzero reply, the object reports idle.